Inserting a new column into a report table puts the empty cells one column too far left: they go before the given position instead of after it. When the new column follows the last column, the final row never gets its cell, so the grid is ragged. Separately, tables built any way other than by copying may lack a style options object. Both should behave consistently.

The column-insert loop walks each row z and inserts a fresh btZeileNet at z * s_anz + Pos + z into the flat zellen list. The "+ z" accounts for the earlier inserts shifting later rows right, which is correct. But the base index is Pos, so the cell lands before column Pos, while the intended slot is after it. I'm moving the index to z * s_anz + Pos + 1 + z, and the guard must match. The current guard uses a strict < zellen.Count, which also stops a legal append: when Pos is the last column, the last row's target index equals Count exactly. Insert accepts that, so the guard becomes <= Count. I'm updating the worked example in the comment so it is right again: 3 columns, Pos 1, row 1 gives index 6. A test should insert after a middle column and after the last column, then check that every row grows by one and that the empty cell sits right after Pos.

The options object is created only in the copy constructor, just before its Value is copied. Init already sets up zellen, z_info and s_info, so I'm creating options there as well. The copy constructor calls Init first, so it still gets the object before copying Value. Other constructors probably also call Init, which I should confirm, and they would then get options too.